On first start, Setup.ini is created in whatever folder the program was launched from, but the main window reads and writes its settings in the program folder. Started from a shortcut or another directory, the two never agree, so each start looks like a first run. Some of the first-run defaults are also wrong: one PopUp entry has a key name that no other code reads, and two heights look far too small. After startup finds the Falcon BMS install, the registry key name can also stay out of step with that install. First start and later starts should agree.

Startup builds strSetupFile from System.IO.Path.GetFullPath("."), which resolves against the process's current working directory. It then checks File.Exists on that path to decide whether this is a first run and writes the default file there. The comment I am replacing already admits this. fclsMain's Setup and WriteSetup work from the program folder, so I use My.Application.Info.DirectoryPath and keep both sides on the same file. I could change the working directory at startup instead, but that is a side effect on everything else in the process. I could also pass the path around, but the program folder is already the agreed place, so pointing this one path at it is the smaller fix.

While I am in the default text, I fix three entries. "OA2toAO" sits next to VIPtoPUP, HighLow and Direction, but the key the planner probably expects is "OA2atAO". I still need to check that against the reader in the PopUp code. IngressHeight=9 and ReleaseHeight=3 sit beside CAS values of 500 and 450, and they look like a dropped scale factor. I will make them 900 and 300, and I should confirm these match the trackbar ranges the planner loads them into.

In the BMS check, strLocalFalconLoc comes from loc.FalconLoc(KeyName). KeyName is then used later while the code may actually have found a different install. I will refresh KeyName with loc.FalconKey(strLocalFalconLoc) so the two stay consistent. What FalconKey returns for an unexpected path still needs a look.

A test should delete Setup.ini in the assembly folder, run Startup from a different working directory, and check three things: the file appears next to the executable, it carries OA2atAO, and its heights are 900 and 300.